When an entry is saved, the prices are recomputed from the estimate price column, but the local variable names used to receive them do not match their contents. As a result, the code appears to store a gross labour price as the safety price, which misleads anyone reading or auditing it. The names should say what each value actually holds, and the saved prices must stay exactly the same.

At save time the code passes five locals by ref to the routine that reads prices from the estimate column: prLordo, prLordoSic, prLordoMO, prNettoMO and percMO. It then assigns PrezzoSicurezza from the third (prLordoMO) and PrezzoManoOpera from the fourth (prNettoMO). Read by name, that sends a "gross labour" figure into the safety price, and the "gross safety" slot is never used. I believe the assignments are correct by position and only the names are wrong: the second slot is probably a net price, the third the safety price and the fourth the labour price. I still need to check the callee's parameter order to confirm this before renaming.

So I only rename the locals to prNetto, prSic and prMO, keeping their order in the call, and assign PrezzoSicurezza from prSic and PrezzoManoOpera from prMO. Each property keeps reading from the same slot as before, so behaviour does not change. I am deliberately not reordering the arguments to fit the old names, because that would change the saved values. A test should pin down that, for a known estimate entry, PrezzoVoce, PrezzoSicurezza, PercentualeManoOpera and PrezzoManoOpera are saved with the same values as they are now.